Several spots in the form code carry casts that do nothing, such as casting the result of Convert.ToSingle to float. They clutter the code and suggest conversions that are not happening. They should be removed, and the behaviour must stay exactly the same.

In this file, two places cast the result of Convert.ToSingle to float. The first sets MainForm.eingabe_zusatzdat.p_nenn from textBox_ger_pnenn. The second computes the single-run resistance r as length over 56 times the cross-section. Convert.ToSingle already returns float, so the casts are no-ops. In the resistance formula the cast binds to the numerator only, and that numerator is already a float, so dropping it leaves the division and its precision unchanged. The FormatException handling around p_nenn stays as it is. I drop the casts rather than refactor the parsing, because the goal is purely cosmetic.

The same cleanup probably belongs in the other forms: string casts on ComboBox.Text, an int cast on Convert.ToInt16, and a byte cast on a literal 1 passed to ReadDaten. For ReadDaten I need to check that the parameter is byte, so the constant still converts implicitly and picks the same overload. A test should confirm that 10 m at 2.5 mm² still shows "0.071" in both resistance boxes.